Many source files in the Jalnora.Elderen.Common namespace carry using directives for namespaces they no longer reference. These stale imports clutter the headers, hide the real dependencies, and make refactoring harder. I want them cleaned out without changing behaviour.

This file imports Jalnora.Common.Helpers.Debug, Jalnora.Common.Helpers.Design, Jalnora.Common.Properties.Events and Jalnora.Tasks.Common. As far as I can tell, nothing in it resolves a type from any of them. A sibling file in the same namespace has the same header apart from using System, and the same four stale imports. Other files in the set have similar leftovers, for example Design, Validations, Forms and Language.Parser.Grammar. So I'm treating this as one sweep across the namespace rather than a fix to a single file. I keep every other directive, including Jalnora.Common.Helpers.Structure and Jalnora.Udm.Framework.

The risk is an extension method or attribute that binds only through one of these namespaces. That kind of use wouldn't show up in a quick scan. The same goes for a simple name that becomes ambiguous or resolves differently once a namespace is gone. I'd rather remove the imports by hand and check each one than rely on a bulk tool I haven't verified. There is no runtime behaviour to test. What matters is that the solution still compiles cleanly, with no new errors or ambiguity warnings.